In the Relativity folder picker, some tree entries are not real folders, and they can still be selected. When one is selected, OK is enabled, and choosing OK or New Folder on it can fail or return a wrong path. OK should only be enabled, and both actions should only run, when the selection is an actual Relativity folder.

Right now `SelectedItemChanged` enables `_ok` whenever `_tree.SelectedItem` is any `TreeViewItem`. `NewFolderAsync` and `Use` make the same check before they trust the selection. But not every `TreeViewItem` in the tree carries a `RelativityFolder` in its `Tag`. There are probably placeholder or status rows added for lazy loading, and I still need to confirm which ones. When such a row is selected, `NewFolderAsync` casts a null `Tag` to `RelativityFolder` and then uses it. `Use` walks up the parents to build the name path and would pick up a non-folder entry.

I'll keep the fix at the three points that read the selection, with no restructuring of how the tree is built. For the OK button, a property pattern that requires the `Tag` to be a `RelativityFolder` is the exact condition. In the two actions, a null-`Tag` guard makes them return early. A test should select a placeholder row and assert that OK stays disabled and that neither action runs. Selecting a real folder should still enable OK.